Some locals in the dashboard code, and in other agenda-related view models, have names like `nextDay2` and `schedActualSched` that say nothing about what they hold. The code should be easier to read by giving these variables names that describe their contents, without any change in behaviour.

In DashboardViewModel, the next-day block calls `_agendaScheduler.GetDayForDateAsync` with `nextDay.Date` and `AgendaSchedulerOptions.SuppressClassesWhenHoliday`. It stores the result in `nextDay2`, then orders `.Entries` by `StartTime` into `nextDayEntries`. The name `nextDay2` reads like a second copy of `nextDay` rather than the agenda for that day, so I'm renaming it to `nextDayAgenda`. The same applies in ClassViewModel, where `schedActualSched` holds the entry list returned by `GetForDateAsync`, so `agendaEntries` fits there.

This is purely a local rename: the call, the options, the ordering, and the later use of `nextDayEntries` for the classes dial all stay exactly as they are. I keep `nextDayEntries` itself, since it already reads well. The only thing to check is that no other reference to the old names remains in each method so everything still compiles. No new test is needed beyond the existing suite passing unchanged.